The enumerator for Attribute_set keeps going when the set is changed during a foreach. For example, clearing it inside the loop does not fail. It should stop with an InvalidOperationException once the set's size changes, as standard .NET collections do, so that misuse surfaces instead of silently misbehaving.

The enumerator records currentSize from collectionRef.Count in its constructor. According to its own comment, only Reset compares that value with the live Count. MoveNext never checks it. It just lazily creates the native iterator with IteratorNew and walks it until IteratorAtEnd. So a caller who clears or grows the set mid-loop keeps iterating over whatever the native iterator still yields. The fix is to make MoveNext compare collectionRef.Count against currentSize before anything else and throw InvalidOperationException on a mismatch. It reuses the snapshot already taken. I don't want to add a version counter, since the set wraps native storage.

This only detects size changes. A remove followed by an add of the same count slips through. The comment needs updating to say MoveNext now checks too. The container tests' header comment should describe the rule, and the test should create a one-element Attribute_set, call Clear inside a foreach, and assert the exception.